When loading or saving a degree record fails at the service level (a network failure or server fault), the screen breaks. It should instead stop the busy indicator and show the user the error message, the same way other failures are reported.

Both `GetMDegree_Completed` and `SaveMDegree_Completed` go straight to `Tools.IsErrorEntity(e.Result)`. When the async call itself fails, `e.Error` is set. Reading `e.Result` in that state throws instead of returning data, so the handler probably dies before any message appears. `MybusyIndicator` then stays busy, and the screen is stuck. `IsErrorEntity` only covers errors the service packs into a successful result. It cannot see a transport-level fault.

I'll put the same guard at the top of each handler. If `e.Error` is non-null, clear `MybusyIndicator.IsBusy`, show `e.Error.Message` through `MessageBoxPopUp.Show`, and return. This keeps the existing path untouched for the normal case and reuses the popup the handlers already use for messages. Other completion handlers in the file probably need a look for the same gap. A test should simulate a faulted completion for both load and save, then check that the indicator is cleared and the error message appears.